When the user clears the side 1 target selection in this grid, the row's inclusion kind for side 1 becomes 0. The side 0 branch sets 2 for the same empty choice. The two sides should behave the same, so clearing side 1 should also leave its inclusion kind at 2.

In the side 1 branch, when the chosen value is empty, the handler clears retsuKinTaishoNm1 and retsuKingakuTaishogaiCd1, sets retsuMeisaiKinUchiKbn1 to 0 and blanks retsuTaishoBugaKeisu1. The comment there even points out that the side 0 branch above sets 2 in the same situation. That mismatch is the bug. A row cleared on side 1 gets a different inclusion kind than one cleared on side 0, which probably changes how later totals or the control logic in the following region treat it. The simplest fix is to make side 1 match side 0 by setting 2, not to change side 0. I also want the comment to state the new value.

I should still check whether anything downstream, such as validation or saving, treats 0 specially for side 1. A test should clear each side's selection and confirm both inclusion-kind cells end up as 2, while the name, code and coefficient cells are still cleared.